The hour and minute dropdown fillers use a local variable named chkNo, which looks like a copied check-number name. It hides what the loops do. The variables should be named for what they hold, with the same behaviour, so the time-picker code reads clearly.

Two loops fill the time dropdowns. One runs i from 0 while i < 24 and the other from 0 while i < 60. Each formats i with "{0:00}" to get a two-digit string and adds it to ddlHour or ddlMinute. The local in both is called chkNo, a name that has nothing to do with hours or minutes and probably came from copying other code. Renaming it to hour and minute is enough to fix the confusion. I considered merging both loops into one shared helper that takes the bound and the list. For two tiny methods, though, that adds a parameter-driven abstraction the code does not need.

The rename is local to each loop body. Nothing outside can see these names, so no callers change. The format string, the loop bounds and the add calls stay exactly as they are. A test, if any, should confirm that ddlHour still gets "00" through "23" and ddlMinute "00" through "59", in order. No other files change alongside this one.